The three confirmation methods for weekly reports (executor, contractor and project manager/MC) each repeat the same long sequence: look up the user and report, check the user may work on the report, refuse if already approved, find or create the section-0 comment, save, and return the same messages. They differ only in which comment field, approval flag, date and "seen" counters they touch. This duplication makes any fix to the shared flow easy to apply to one role and forget in the others. Please consolidate the shared flow so each role states only what is specific to it, with no change in behaviour.

Today SaveExecutorConfirm and SaveContractorConfirm, and probably SaveMCConfirm too, follow the same shape. They load the user by cWR_Comment.UserGUID and the weekly report by WeeklyReportGUID, and return code 1 with the "not allowed" message if either is missing. They then ask RepositoryUser.UserCanWorkOnReport, passing the report's Project and first ProjectReports entry, and return its result when its Code is not 0. Next they return code 2 if the role's approval flag is already true. After that they fetch the WR_Comments row for the report with SectionID 0, or create and add one. They set the role's comment, reset some seen counters, mark the role approved with a Persian-formatted date, call SaveChanges and return code 0 with the success message. The three copies are nearly identical.

What varies per role is small. The executor writes ExecutorComment and resets DeputySeen. The contractor writes ContractorComment and resets ExecutorSeen and DeputySeen. MC writes MCComment and resets ExecutorSeen and DeputySeen. Each checks and sets its own approval flag (ExecutorApproved, ContractorApproved, MCApproved) and its own approve date. DeputySeen = 0 is common to all three, so it can stay in the shared body. ExecutorSeen is reset only by the contractor and MC paths, so it has to stay with those roles and must not be hoisted.

I plan to turn the MC method's body into a private shared method that takes the view model and two delegates. The first is a Func over the weekly report entity that returns its nullable bool approval flag, used for the "already approved" check. The second is an Action over the comment and the report that applies the role's field writes. Each public method becomes a single call with two lambdas. I considered passing an enum or role string and switching inside. That would keep the role differences hidden inside one method and still spread the field names around it. The delegates keep each role's writes next to its public entry point. Generic expressions or reflection over property names would be overkill for three callers.

Comparing with == true matters because the flags are nullable. Keeping the delegate's return type as bool? and comparing with == true preserves the existing treatment of null as "not yet approved". The order of the writes changes slightly: DeputySeen is now set before the role delegate runs rather than after the comment. These are independent properties on tracked entities written before one SaveChanges, so the order has no effect. The role-specific comments stay with their public methods so the Persian section labels still describe them. The weekly report entity type has to be written fully qualified, because the view-model type shares the name WR_Comment and the namespace is also WR_Comment. I will use Entities.WeeklyReport.WeeklyReport for the report, and that still needs a check that it resolves.

No callers change, because the three public signatures stay the same. The messages and codes 0, 1 and 2 come from the single shared body, so they remain identical across roles. Other confirm-style methods in this repository may follow the same pattern and could use the helper later, but I am leaving them alone here.

Tests should pin down each role separately. For each role: a missing user or report returns code 1. An already-approved flag returns code 2 and leaves the comment untouched. A first confirmation creates the section-0 comment row, or reuses an existing one. They should also check that exactly the expected fields change. The executor path must not reset ExecutorSeen, while the contractor and MC paths must. All three must reset DeputySeen and set the right approve date.